In the code that frees a ConfigurableJoint so the support hand can be steered directly, the local holding the zeroed JointDrive is called "rigid". A zero drive has no spring or force, so it does the opposite of holding rigid. The name should say what the value actually does, so readers aren't misled.

Right now I snapshot the joint's six drives into d0, set every linear and angular motion to Free, and assign default(JointDrive) to all six drives. The comment says I'm dropping the drives so the hand can be steered directly. A default JointDrive has zero spring, damper and maximum force, so the joint ends up limp. Calling that value "rigid" says the opposite, and someone reading it could think the joint stays stiff, or "fix" the value to match the name.

I only want to rename the local to "slack", which matches the comment and what the joint really does. I'm not touching the value, the motion settings, or the d0 snapshot, so behavior is identical. The variable is local to this block and is used once, in the chained assignment. No other code changes, and there's nothing new to test beyond confirming the rename compiles.